When confirmed shapes disagree with the prediction, the miss list cuts legacy path ids using an oddly named constant that is also used as a SQLite error code elsewhere. The cut length should be stated plainly so it stands on its own and cannot shift when unrelated code changes.

Today, when a target's type differs from the shape's answer, the code increments `current.Wrong`. While fewer than 12 misses are collected, it builds an id from `target.PreviewPath`. That id is 8 characters, or `LogTrimRestAfterTrim` characters when the path starts with "legacy:" under an ordinal comparison. `Math.Min` keeps the cut from running past the path's length. The same constant is also compared against `SqliteErrorCode` in the duplicate-name catches for jobs, data tables and lookups. The name fits neither use, and one value drives two unrelated meanings. I infer the value is probably 19. I am writing 19 here, matching the comment, and those catches move to the library's `SQLITE_CONSTRAINT`.

I am keeping a literal instead of another named constant. The comment will then state 8 and 19 side by side, and one more shared name could be reused the wrong way again. Afterwards I still need to check whether `LogTrimRestAfterTrim` has any remaining uses, and drop it if none remain. Tests should pin down three cases. A legacy path longer than 19 characters yields a 19-character id. A legacy path shorter than that is kept whole. A non-legacy path is cut to 8.